The helpers that build the mission map and the saloon scene carry a "Shop" prefix, even though they have nothing to do with a shop. They link the map and the saloon to each other, create the mission givers, and create the labels on the saloon's accept button. The misleading prefix suggests these helpers belong to the shop scene builder, which makes the code harder to navigate and invites someone to reuse or edit the wrong thing. Please give them names that match what they build. Behaviour must stay exactly as it is.

Three private static helpers inside the partial Scenes class are named with a "Shop" prefix. ShopLinkMapAndSaloon is called at the end of both the map builder and the saloon builder. It returns early until both mapRoot and saloonRoot exist, then wires the two together, which includes setting the saloon's SaloonMan.Map to mapRoot. ShopGiver creates a giver node with an Image under the saloon's layout row. It is called four times for "Giver1" through "Giver4" with the "NewMission" mark, and once for "DailyGiver" with "Goal", whose result becomes saloon.TaskGiver. ShopLabel creates the Accept, Take the prize, Take and Continue text nodes under the accept button, each with an Animator. None of these helpers touches a shop. The prefix is simply wrong, and because Scenes is partial, a reader could reasonably expect to find them next to the shop scene code.

This is a pure rename. The linking helper becomes LinkMapAndSaloon, with no prefix, because it belongs to both scenes equally. Calling it Saloon-something would imply that the saloon side owns the link. The giver and label helpers are used only by the saloon, so SaloonGiver and SaloonLabel fit them. I considered moving them into a nested type or a separate partial file, but that is more churn than the problem needs. Their signatures, parameters and bodies stay as they are. Only the identifiers and their call sites change.

Because Scenes is a partial class, the risk is a name clash. If another part of the class, possibly the shop builder itself, already declares a LinkMapAndSaloon, SaloonGiver or SaloonLabel with the same parameter list, this will not compile. With a different parameter list it would silently become an overload. I need to search the whole project for the new names before committing. I also need to confirm that the old Shop names have no callers outside this section. They are private statics, so any other callers would have to be in another part of the same class. The compiler will catch any I miss, but searching first saves a round trip. String references matter too. Nothing that calls these helpers by reflection or by a string name would break at compile time, so I should search for the old names as text as well.

The runtime order must not change. LinkMapAndSaloon still runs at the end of each builder, just before nothing else, after mapRoot or saloonRoot has been deactivated. Its null guard still decides which of the two calls actually does the wiring. The giver order stays the same, and the DailyGiver is still the one assigned to TaskGiver. The label names and their initial active states also stay the same: only AcceptTxt starts active.

A test should build the map and the saloon in both orders. In each case it should assert that SaloonMan.Map refers to the map root, that the layout row holds the four givers followed by DailyGiver, with TaskGiver equal to DailyGiver, and that the four labels exist under Accept with only AcceptTxt active.